The host can run the title and stage, but tapping the skin button on the title leads nowhere: there is no skin select scene to load over the stage. Players need to see every avatar skin laid out in pages, with the page holding the equipped skin scrolled into view. Owned skins should equip on tap and stay equipped across restarts. Locked skins should show their lock, and special skins their special look. Back and video buttons should work. Without this scene, the skin flow and the unlocks earned by video cannot be exercised or tested in the host.

Today the host registers only Init at build index 0 and Stage at index 1. Stage is built by hand: a camera, a canvas, and presenter components whose serialized fields are filled through Set, for example AdInterstitial getting its _DataSystem. The title's TopSkin button asks for a scene called Skin, and no such scene exists in the host, so nothing loads. What I need is a third builder, registered as "Skin" at index 2, that puts together the objects the Skin presenter expects. I will also give Skin a data.Avatar source so the presenter can read ownership and the equipped number.

The Skin scene loads over the stage, so it must not fight the stage for the main camera. I'll build its camera with Scenes.MainCamera, clear the tag and set depth to 1 so it draws on top. The scene gets its own EventSystem and a canvas carrying a CanvasGroup and a CanvasScaler at 640 by 1136. The scroll view needs a Content with a HorizontalLayoutGroup spaced 20, a zero-sized Padding child, a Scrollbar, and a ScrollRectEx whose content is that Content. I keep the scroll inactive while I attach ScrollRectEx so that Awake runs only after content is wired. I build the whole root inactive and turn it on last for the same reason, since Skin's fields have to be set before it wakes.

For the prefabs I'll use Engine.Asset, the same way the other prefabs are made. SkinItem needs child transforms named Unlock, Special, UnlockMesh, SpecialMesh, SpecialCage and Active. It also needs a Lock Image, a SkinButton with Image and Button, a UI/Skin shader, and the two lock and unlock sprites. SpecialCage gets a Bars MeshRenderer with one material, because the item probably changes the cage material. The tests find parts by these names, so the names must match exactly. PageItem needs a PageIcon prefab with a Cursor image. The page is sized 600 by 800, which with the spacing of 20 gives a page stride of 620. PageButton can be a bare RectTransform.

An alternative is to make Skin tolerate missing references, but the presenter is shared game code and should stay untouched. Building the real hierarchy is also what makes the tests meaningful. Back and Video use the existing Button helper, so the video button gets an Image and the tests can read its alpha.

The tests should pin down several things. There should be two scenes loaded, two page icons and two PageItems. With skin 7 equipped, Content x should be -620, the video alpha 0, and the second icon's cursor on. After switching the equipped skin to 1, x should go back to 0 and the alpha to 1. Item states should cover Active, Unlock, Lock with no button, and Special. Tapping an owned skin should equip it and survive a restart. A video should still unlock a skin after the scene has been reopened several times.